The "movements" action on the balance screen always opens one fixed wallet site address. That means a test or another environment cannot point it at its own wallet server. The test suite, for example, cannot check that the opened page really lists a recharge. The wallet site address should be configurable like the auth, API and Firebase addresses, and should keep today's address as its default.

MovementsAction in the balance view model builds its URL from a hardcoded wallet base. It passes that base through GeneralHelper.CompleteUrl and appends auth?token= with Settings.AuthToken. Every other service base in Settings (AuthUrl, ApiUrl, FirebaseUrl) is a property backed by AppSettings, with a key and a default value. So the natural fix is to add a matching WalletUrl property with its own key and a default equal to the current literal. Existing installs then behave exactly as they do now, and anything that writes the setting can redirect the link. I'm not adding a one-off parameter to the view model, because that would break the pattern the other URLs follow. I'll keep the CompleteUrl call, since a configured value might lack a trailing slash.

Then MovementsAction reads Settings.WalletUrl. Whatever sets the URLs for test runs probably has to set this one as well, and I still need to check how that is done. The test should extract the opened auth?token=… address, fetch it from the backend, and assert that the page shows the recharge row with its amount.